The admin list of a program's defaults shows each row's placeholder in place of its saved value. So an administrator cannot see that, for example, the Themes default is "/shop/Themes". The list should show the actual saved values, and a test should confirm it.

The test saves defaults such as DefaultThemes set to "/shop/Themes". It then fetches the defaults list for the program and checks only that an Edit link is there. It never checks what the row displays. In ComponentElement, when an item's value is not compiled, Value stays at whatever it held before DrawAppend. For an item with no Value of its own, that is apparently the placeholder and not the row's data. I'm making the uncompiled branch fall back to Item.GetValue when Item.Value is null or empty. Items that carry their own literal Value keep drawing it unchanged.

On the test side, I keep the page in a local variable so the link check and a content check run against the same response. I pin down ">/shop/Themes<" so the value must appear as the text of an element. A mere substring match could also pass on the edit link's URL or an attribute.